Every time the POS shows one of its modal message dialogs, the dialog form and the icon bitmap it displays are never released. On terminals that run for long shifts, these leaked GDI handles and memory build up. Each dialog should free its resources once the user closes it.

Both static show methods in PosCommons.UI build a `dialoger` form and assign `dialogImg.Image` a bitmap made with `ToBitmap()` on a system icon such as `SystemIcons.Question`. Then they return `dialoger.ShowDialog()` directly. A form shown with `ShowDialog` is not disposed when it closes, and the bitmap from `ToBitmap()` is a new GDI+ object. Nothing releases either one. Both stay alive until finalization, so handles build up on a POS that stays up for hours.

My fix keeps the `DialogResult` in a local, disposes `dialogImg.Image`, disposes the form, and then returns the result. I dispose the image on its own because disposing the form does not dispose an Image assigned to a PictureBox. I could wrap the form in a `using` block, but that would still leave the bitmap open, and doing both explicitly keeps the two methods the same. I should check that every branch always assigns an image, or this call on `Image` will throw. A test should show a dialog many times and check that the GDI handle count stays flat, and that the result returned is still the button the user pressed.